The engine library has changed how it exposes ASIO device volume. Separate channel and master volume entry points are gone. In their place is a single device volume call per direction, where channel index -1 means the whole device. The low-level engine wrappers follow that new surface, so the ASIO part of the public API no longer matches what it calls. DeviceChannelVolumeGet/Set and DeviceMasterVolumeGet/Set must keep their signatures and behaviour, including how they record the last error, so existing callers keep working against the new engine.

Right now DeviceChannelVolumeGet and DeviceChannelVolumeSet call AsioDeviceChannelVolumeGet and AsioDeviceChannelVolumeSet on the engine wrapper. DeviceMasterVolumeGet and DeviceMasterVolumeSet call AsioDeviceMasterVolumeGet and AsioDeviceMasterVolumeSet. Each one stores the engine's short result, cast to enumErrorCodes, in m_djStudio.m_errorLast. The getters return the float that came back by ref, and the setters return m_errorLast. The engine wrappers are moving to the new exports. AsioDeviceChannelVolumeGet/Set become AsioDeviceVolumeGet/Set with the same parameters, and the master variants disappear completely. So this file will not compile until it follows.

The channel functions only need the new names. The parameter lists are identical, so the casts and the ref float stay as they are. The master functions have nothing left to call directly. The engine now treats channel index -1 as the whole device, so DeviceMasterVolumeGet can return DeviceChannelVolumeGet(nDeviceIndex, -1, bInputChannel, nScaleType), and the setter can do the same through DeviceChannelVolumeSet. Routing through the public channel methods, rather than calling the DJ wrapper again, keeps the error recording in one place. m_errorLast is set exactly as it was, and the setter still returns it. I'll add a short doc comment saying that -1 stands for the whole device, because otherwise the magic value looks arbitrary.

Another option would be to keep AsioDeviceMasterVolumeGet/Set on the DJ wrapper classes and have them pass -1 internally. I'd rather not. Those classes are meant to be a thin one-to-one mirror of the library exports. Keeping a method there that matches no export would hide the mapping where people least expect it. The API layer is where conventions like "-1 means master" belong. The same thinking applies to DelayedPlaybackListAddItemByDate, which is also leaving the wrappers; that gets handled in its own API class.

While I'm in this file, I'll deal with the three string getters: DeviceGetChannelDesc, DeviceGetDesc and DeviceGetDriverPathname. Each repeats the same four lines. They cast the uint result into m_errorLast, return "" if it is nonzero, and otherwise return BufferToString(szBuffer).Trim(). A private helper that takes the uint result and does exactly that removes the repetition without changing behaviour. Each getter still passes m_djStudio.szBuffer and its Length to its own DotNet export before the helper reads the buffer, so the order of write and read stays the same.

A few edge cases need care. The -1 literal has to bind to the short nChannelIndex parameter. Since it is a constant in range, the implicit conversion is fine. I also shouldn't assume that every other value below zero means master. Only -1 is the documented meaning, so the channel methods keep passing their index through untouched. It still needs a look whether anything else in the project calls the removed DJ wrapper methods directly, such as samples or other API classes. The DllImport declarations for the master exports need to go in both wrapper files.

Tests should pin down several things. DeviceMasterVolumeGet/Set should reach the engine's volume call with channel index -1 and the caller's scale type and direction. The value and error code should come back unchanged, and m_errorLast should be updated on both success and failure. DeviceChannelVolumeGet/Set should still pass their channel index through. For the string getters, a zero result should give the trimmed buffer contents. A nonzero result should give "" and store that code in m_errorLast.